Several editing paths in the flow project quietly go wrong. A plain click in the zoom view, with no drag, changes the scale that an earlier drag set. Lowering the number of zones leaves materials behind past the new count. Importing a random-material file whose element count differs from the model, then answering Yes at the warning, does not fill the elements correctly. A declined import file appears to stay open. The heterogeneity dialog writes one shared model value instead of each zone's own. Each of these should behave as the user expects and be pinned by the form tests.

The form tests already cover the happy path of each of these features, and that is why the faults get through. The zoom test drags a box and checks the fill scale, but never clicks afterwards. The zones test only ever raises the count. The import test declines the mismatch warning, and then uses a file whose size matches exactly. The heterogeneity test sets a mean and a variance for the first zone and never touches the model choice. I want each fault fixed in the application and an extra step here that would have failed before.

For zoom, a mouse-down and mouse-up at the same point probably reaches the same code as a drag with a zero-size box. That would rescale from a degenerate rectangle. The fix belongs in the grid's mouse handling: a release with no movement leaves myScale alone. The test clicks at (20, 20) right after the drag and asserts that the scale still equals the computed fill to one decimal place.

For zones, I will raise numericZones to 6 and then drop it to 3. MaterialCount must come back as 3. When materialNum is set to 2, currentMaterial must be 2 and the colour button must show the default semi-transparent red. If the shrink only trims the count and keeps stale entries, probably a later material picks up a colour or property from the discarded ones. So the shrink has to truly remove every material past the new count.

The import is the largest piece. After Yes at the warning, the reader probably walks the file assuming the model's element count. With more lines than elements the blocks then slip out of step, and with fewer it may run off the end and raise an error. The wanted rule is that each model element reads its own line of every block. With a longer file the surplus lines in each block are skipped; with a shorter one only the elements present are filled. I check element index 98 with both 101 and 99 lines: the first property is 99, property 15 is 0.05, and getidm is 3. Element 99 gets 100 from the longer file and stays 0 with the shorter one.

No error box may appear during the import. To catch one, AnswerMessage now returns its Idle handler. The Yes answer then installs an OK catcher whose handler I remove once the import is done, so a stray catcher cannot swallow a later box. The old comment saying that a declined file stays open goes away, because the reader must close the file on the decline path too. Without that, rewriting mat100.dat in the loop would likely fail on a locked file.

For heterogeneity, I set comboModel to index 1 while editing the second zone. CM_material.dat must then carry each zone's own model choice in field 4 of its zone lines; I check the two lines that follow the first 101 rows. The existing k_plot comparison stays as it is, so the per-element values still agree with the material deck.